When a caller asks to fit text that is already smaller than 12, the fitting routine can hand back a size of 12, so text that does not fit comes out larger than requested. Fitting should never enlarge text beyond the starting font size.

Right now the fitting method computes its floor as the larger of 12 and fontSize × minScale, rounded down. It starts at fontSize and steps down by 2. Per the comment, if nothing fits before the minimum is reached, it returns the minimum. For a starting size of 10, that minimum is 12, so the routine that exists to shrink text can return something bigger than it was given. That is exactly the overflow case it is supposed to help with. The cause is that the floor of 12 is applied without regard to the starting size.

I want to keep the floor of 12 for ordinary sizes, because it stops text from becoming unreadably small. So I won't drop it. I'll cap the minimum at fontSize instead. A tiny input then stays where it is rather than growing or shrinking further. I'll also update the comment to say this. The step-down and the returns presumably need no change, but I'll check how the loop treats a minimum that equals fontSize.

Tests should cover three cases. A starting size of 10 with overlong text should return no more than 10. A size of 16 should still floor at 12. Text that fits should keep its original size.